The restaurant 4 test scene puts the shop together differently from the real game. Today the upgrade panels, price tags and close button sit under the coin-purchase popup. The locks and the shop button open that purchase popup, and Next lives alone in the shop popup. So the tests drive a flow the game does not have. In the game, the locks, the shop button and the level popup open the shop popup, which holds the panels, price tags and Next. Diamond and Coin open the purchase popup, which has its own close button. The scene should match this so the shop tests mean something.

Scene4 builds restaurant 4 from blank objects and wires clicks to methods on Burgers. Right now "Buy" starts scaled to zero and acts as the whole shop. The panel loop parents every pannel/button pair under it, from PlatePannel through UpgradeButton, and also puts CloseShop there. PannelPlate and the eight price tags go under Buy too. ShopPopUp is a separate inactive object whose only child is Next. The locks and ShopButton both call OpenBuy, and Next is wired to NextButton through the general buttons table.

This is two popups merged into one. In the game, OpenBuy brings up the coin/diamond purchase popup. The upgrade panels belong to ShopPopUp, which the game opens through ShopPopUpShow. Since the tests click locks and the shop button and expect the upgrade panels, they pass against a layout the game never has. Clicking Coin or Diamond isn't covered at all.

I'll keep Buy as the purchase popup, scaled to zero, with CloseShop as its child. I'll create ShopPopUp, inactive, before the panel loop so the loop can parent into it. Next joins the panel table with NextButton, because the loop already does the parenting and the wiring in one step. PannelPlate and the price tags move under ShopPopUp. The locks and ShopButton switch to ShopPopUpShow. Diamond and Coin get OpenBuy, and CloseShop moves from the panel table into the buttons table, keeping its CloseShop method. Reparenting the existing objects is simpler than adding a third container. It also keeps every name the tests look up by, so calls like Obj("PlateCoin") and Click("PlatePannel") still resolve. The header comment should mention the buy popup as well.

One edge case is that the panels now hang under an inactive parent. The old code already did Blank("Next", Get("ShopPopUp")) after deactivating ShopPopUp, and wired Next, so Get and Wire evidently handle inactive objects. The UpgradeButton collider lookup should behave the same way, though I'll confirm it. Diamond and Coin have to exist by the time the buttons table is wired. I believe the scene creates them earlier, but that still needs a look. CloseShop now has to be made under Buy before the buttons loop wires it, and it is.

On the game side, ShopPopUpShow probably stops the clock, and NextButton probably restarts it and hides ShopPopUp after a delay. Both are worth checking, because the tests will rely on them.

The upgrade test should open the shop by clicking a lock, not ShopButton. It should check that the round's "second" text stays the same over a two-second wait, which is a more direct sign of a stopped clock than timeScale. It then buys the plate, stove and cold-drink upgrades and checks the saved keys and the coin total as before. Clicking Next should restart the clock, and ShopPopUp should still be there at 1.4 s and gone by 1.6 s. In the next round, clicking Shoping should show PlatePannel, StovePannel and CoffeePannel. The refusal test should open the shop through lock1 first. It should finish by clicking Coin and checking that Buy scales to 1 with timeScale at 0, which pins down the new Coin wiring.